The hub, spline, cycloidal and ACME component classes each carry their own copy of the same bookkeeping: name, path, internal ID, lock and dirty flags, part colour, units, the inch factor, length-unit text, decimal formatting and the 109 message slots. The copies have already begun to drift (private in one class, protected in another), and every fix has to be made four times. I want one shared definition of these common members. Each component should keep its own default colour and its own Units property. Hub bore and hub values should also be rescalable by a factor in one place.

Today HubBore declares its own fields for name, path, internal ID, lock, dirty flag and colour, with SteelBlue as the default colour. It also has the matching browsable-false properties: Inch, which is 25.4 for metric and 1 otherwise, LengthUnits, strDecimals, the shared FormatDecimals helper and the strAlert indexer, which returns "" outside the array bounds. SplineInherit and CycloidalSet hold near-identical copies. SplineInherit keeps them private, its default colour is DarkGreen, and its Units is not browsable. CycloidalSet defaults to DarkBlue. These are duplicates rather than real variations, so I'll move them all into one MustInherit base that these components inherit. None of these classes inherits anything else today, so a base class costs nothing.

An interface would still leave four bodies to maintain. A helper module would still need each class to hold the fields. The only real per-class differences are the default colour and how Units is presented. HubBore shows Units in the grid under "b Part Modeling" at order 319 with a description, while the spline class hides it. So the base takes the colour through a protected constructor and declares Units as MustOverride. HubBore's Units changes from Overridable to Overrides and keeps its attributes and its getter and setter on m_intUnits, which now lives in the base as a protected field. Both HubBore constructors, the parameterless one and the named one, must call the base constructor with SteelBlue, because the base has no parameterless constructor. The named one still sets m_strName afterwards.

While I'm in the hub code, I'm adding a Friend Shared ScaleHub that multiplies the bore, the bore chamfer, and the hub diameter, fillet and projection of sides 1 and 2 by a factor. That puts the hub rescale in one place instead of being repeated wherever units change. The bore is read and written through dblBore with the object passed in as the argument. That form is unusual, and I need to confirm that the property really takes that parameter and that passing the same instance is what it expects. Where ScaleHub should be called from still needs a look.

Edge cases: all these classes are Serializable, and the fields now belong to the base type. Files saved with the old layout may not map their fields onto the base the way they used to, so loading existing saved parts needs checking. strInternalID already regenerates a GUID when its value is Nothing, which covers a missing ID after loading. The m_strAlert array keeps its upper bound of 109. FormatDecimals moves to the base, and any callers that write HubBore.FormatDecimals probably still resolve through inheritance, but I should check them.

Other changes: SplineInherit and CycloidalSet get the same treatment, each with its own colour, and the ACME component probably needs it too. Any subclass that declared its own Units with Overrides against the old Overridable definitions should keep working, but a class that shadows one of the moved members, or reads a private field that is now in the base, will need adjusting.

Tests should pin the default Part_Color of each component. They should check that Inch and LengthUnits follow Units, that strDecimals gives three places for inches and two for mm at the default option setting, that strAlert returns "" for indexes outside the bounds, and that two new instances get different internal IDs. ScaleHub should multiply every hub value on both sides by exactly the factor. A round trip through the existing save and load path should preserve name, lock state, colour and units.